The handler that refreshes this view's toggles is named OnEMTConfigDone, yet it is subscribed to E1010_Events.SendGWAConfiguration. The name points readers to an EMT "config done" event that this handler isn't tied to. The handler should be named for the GWA configuration send it really reacts to.

Right now OnEnable registers OnEMTConfigDone on E1010_Events.SendGWAConfiguration and OnDisable unregisters it. The handler only calls SetView so the toggles show what was just written. The behaviour is fine, but the name says it responds to an EMT configuration finishing, while the event is a GWA configuration being sent. Someone tracing EMT flows could look here and be misled. I'll rename it to OnGWAConfigurationSent, which matches both the event and the comment above the registration.

The method is private, so nothing outside the class can call it by name. The only references are the Register and Unregister calls, and both must change together. If only one changed, the other would name a method that no longer exists, and the class would not compile. There is no new behaviour to test. A compile, plus a check that enabling and disabling still subscribes and unsubscribes cleanly, is enough.